The Excel report gives wrong totals in two places. First, the ACH adjustment amounts are added into the column 12 footer total, mixed in with the remaining balance adjustments. They should count toward the column 13 footer total, the vendor paid column. Second, when ReportInfo has more than one row, each summary block's amount total carries over the amounts from earlier blocks. Finance users need each column and each block to add up on its own.

Today the code writes ACHAdj into column 13 and then adds it to ccTotal. The comment there says ccTotal is the column 12 footer, where RemainingBalanceAdj also goes. So the footer under column 12 holds both adjustments, while the footer under column 13 leaves out the ACH amounts in that column. The fix is to add ACHAdj to totvendorpaid, which the new comment ties to the column 13 footer. AdjTotal still gets ACHAdj as before. I should check that totvendorpaid really is the value written into the column 13 footer. I should also check that nothing else depends on ccTotal holding ACHAdj.

The second fault is that totalAmount is declared outside all the loops and is never reset. Each ReportInfo summary block therefore starts from the sum of every earlier block. I reset it to zero just before the AmountDecimal loop, so each ReportInfo row starts fresh. I leave the accumulation across AmountDecimal rows inside one block as it is, and I update the comment to say so. Declaring totalAmount inside the loop would also work, but the reset is smaller and keeps the existing declaration. A test should build a report with two ReportInfo rows and non-null ACHAdj values. It should then assert that the column 12 and column 13 footers and each block's totalAmount match the sums for that block alone.